When the leaderboard screen opens while the console is offline, it shows the "Online Leaderboards Disabled" error with a dimmed retry button. It never notices when the connection comes back. The screen should detect going online by itself and tell the player to retry, so they can reach the online boards without leaving the screen.

Today the offline path calls ShowErrorMessageBox(true) and sets sprite_retryButton.Color.A to 0.5f. Then nothing happens until the player acts. A later block already handles the online state. It restores the button alpha to 1.0f, sets errorboxState to ErrorBoxState.Offline, and sets the labels to "You are now Online, Retry". That block probably only runs when something starts the check, and the offline setup never starts it. My fix is to create the network polling background worker and schedule PollOnlineState once a second through Scheduler.Instance when the offline box first appears, so the check keeps running until the network is found.

There is a second gap. In the online branch the labels change, but the box is never shown again, so the new text may not appear. I call ShowErrorMessageBox(false) there, after the labels are set, so the "You are now Online, Retry" state appears. I still need to check that this call with false displays that state rather than hiding it.

A test should open PSNLeaderboard offline and confirm "Online Leaderboards Disabled". Then it should switch the network online and wait for "You are now Online, Retry", tap retry, and see the signed-in boards load.